Loading a model by site datum Id or by site point Id sometimes crashes with a duplicate-key exception. This happens when a model with the same Id is already cached but does not yet list that datum or point. The lookup should succeed and leave the freshly loaded model in the cache.

Both lookup paths load a model that contains the requested site datum or site point. They fetch the item from model.SiteDatums or model.SitePoints, call model.BeginEdit, and then call s_cache.Add(model.Id, model). The comments already admit the flaw: Add throws when that Id is already cached. That happens when the cached copy was found not to contain the datum or point, so the code went back to the store. The lookup then fails after it has done the real work. Using the indexer assignment, s_cache[model.Id] = model, replaces the stale entry with the fresh model, which is the one that actually lists the item. I also reword both comments so they describe the replacement.

The other option is to check ContainsKey or TryAdd and keep the old entry, but that is wrong. The old entry is exactly the copy that lacked the datum or point, and keeping it would make the next lookup miss again. Whoever holds the old instance keeps it, and I should probably check whether anything relies on those instances being identical. A test should seed the cache with a model that lacks the datum or point, then look the item up by Id. It should check that no exception is thrown, that the returned model contains the item, and that the cache now holds the new instance under that Id.